Once achievement images live in their own cache, apart from the achievement definitions, nothing will hand callers a definition with its pictures attached. Callers should get every cached definition, keyed by achievement id, with both its achieved and unachieved image filled in from the image cache. Images for ids that have no definition should be dropped. Without this, the achievements list shows no artwork.

The older achievements cache kept definitions and images together, loading image text and setting the imagedata ETag under a shared lock. That logic moves to a separate image cache, which stores each image as an id, an achieved flag and Base64 data. The metadata cache only exposes the raw data and its ETag, so nothing joins the two. I want the metadata cache to do the join, taking the image cache as a parameter. It only needs to read the images, and the service already holds both caches. Doing the join in the service would mean every caller repeats it.

I take a read lock on the cached definitions, map each one to a new AchievementsMetadata, and then go through the images. Each image whose id is a key goes into AchievedImage or UnachievedImage, chosen by its Achieved flag. Images without a matching id are skipped. If two lines share an id and flag, the later one wins. Because I build new objects, the cached state is never changed. The Titles and Descriptions dictionaries are still shared by reference, though. A test should check image routing by flag, that orphan images are left out, and that definitions with no images come back with null images.